When the boss performs its Boof attack, the spawned Boof objects just sit where they appear while the boss itself is sent sliding left. The Boofs should be the things that travel left, at a steady speed, and the boss should stay put. That makes the attack behave as a projectile.

In the level setup, the Boof prefab is made with a bare Make("Boof", 0, 0).Prefab(). It has no collider and no Rigidbody2D, so nothing can give the clones a velocity. The BoofUp behaviour apparently ends up moving the boss instead, which is why the existing test expects the boss's horizontal velocity to be below -9. The fix is to give the prefab a physics body the same way the other projectiles get one: wrap it in Box and then Body. I pass true to Box, as the rocket does, which probably makes the collider a trigger, so Boofs hit things without shoving them around. Unlike the rocket, I leave Body's second argument at its default. Whether that gives the right gravity for a Boof still needs a look.

MostController.BoofUp also has to change. It should set the velocity on each spawned Boof rather than on the boss. The test should pin that every Boof(Clone) has an x velocity of about -2, and that the boss's x velocity stays at 0.